The `trueupQualifiedItemCount` field on this job-manager data contract cannot be reached by its field id. Reading it, writing it, asking for its field definition and asking for its attributes all fail, even though its name is listed and resolves to an id. Because of this, the count is silently dropped wherever the generic field-id path is used, and job statistics lose it.

The field should be reachable by id from every lookup, just like the other fields. The id should be the same everywhere it appears: the name-to-id mapping, the full field list and each per-id accessor.

Each per-id accessor in this class switches on `fieldId%10` and only checks a field inside the bucket for its last decimal digit. The comment above the getter says this plainly: a field in the wrong bucket is never found. `trueupQualifiedItemCount` is checked under `case 1` with id 0x9E8509. That is 10388745 in decimal, so `fieldId%10` is 5, not 1. The getter, setter, `getFieldDef` and `getFieldAttribute` never reach that branch, and they fall through for this field. Its neighbour in the same bucket, 0x192CF7 (1649911), does end in 1, so the bucket scheme holds for the other fields. This one entry is simply inconsistent.

I could keep 0x9E8509 and move its branches under `case 5` in all four switches. But I read the id itself as the mistake, probably a single mistyped hex digit. 0x9E9509 is 10392841, which ends in 1 and fits the bucket the code already puts it in. So I will change the id to 0x9E9509 everywhere it occurs: the name-to-id mapping, the `Fdef` in `getFieldDef`, the entry in `getAllFields`, and the comparisons in the getter, setter and attribute lookup. A mismatch in any one of these would break the name→id→definition round trip again. The type, `PrimitiveType.LongType`, and the two false flags stay as they are.

One edge case needs a look. `getAllFields` and the name mapping already hand out 0x9E8509. Anything that has stored or sent that id, or another contract that hard-codes it, needs checking. The by-id paths never honoured it, but a serializer driven by the field list might have written it out. Any peer that reads this message probably also needs to agree on 0x9E9509.

A test should set and get `trueupQualifiedItemCount` by 0x9E9509 and confirm the value and the specified flag come back. It should resolve the name to the id and then to an `Fdef` whose name and type match. It should check that the `getAllFields` entry carries the same id and that the attribute lookup answers for it. More generally, it should assert for every field in the list that `getFieldDef(id)` is non-null, which catches any other bucket mismatch.